Converting a DateTime to NSDate gives the wrong instant, off by one hour, for local dates whose daylight-saving offset differs from the one on 1 January 2001. Each local DateTime should map to its true absolute moment whatever time of year it falls in, so users see correct dates and times.

Today FromDateTime takes the Cocoa reference date, 2001-01-01 00:00, runs it through TimeZone.CurrentTimeZone.ToLocalTime, and subtracts that from the incoming date. So the only offset ever applied is the local offset in force on 1 January 2001. Any local date that falls in a different daylight-saving period than January carries a different offset, and the result is shifted by that difference. The existing comment even admits this.

The fix is to apply the offset on the target date itself. I build the reference as a UTC DateTime (2001-01-01, DateTimeKind.Utc), convert the incoming date with ToUniversalTime, and subtract, so the zone lookup uses the target date's own rules. Edge cases: a date already marked Utc should pass through ToUniversalTime unchanged, and ambiguous or skipped local times around a daylight-saving switch follow whatever the framework picks. The reverse conversion, if this class has one, probably has the same flaw and needs a look. Tests should cover local dates in both summer and winter, plus a Utc date.